The card view model's balance-update, save and load code is harder to read than it needs to be. The computed balance is held in a variable called `mathResult`. The save outcome is called `success`, which leads to the awkward `success.Success`. A one-letter temporary holds the other cards from the same merchant, and there is a cast on the template id that looks unneeded. I want this tidied so each value's name says what it holds. The behaviour must not change at all: balances, history, saving, overlay and merchant visibility stay the same.

When a spend is applied, the code parses the card's balance and the amount spent in the invariant culture and subtracts one from the other. It clamps the result at zero when it is below zero, then writes it back to `ActiveCard.Balance` in the current culture. That value really is the new balance, so I'll name it `newBalance`; `mathResult` says nothing. In the save routine, `SystemServices.SaveCard` returns an object with a `Success` property, and calling that object `success` reads as a boolean. I'll call it `saveResult`. Every use changes with it: the failure check that shows the unable-to-continue message, and the return value after `IsLoadingOverlay` is set to false.

In the load path, `GetOtherCardsSameMerchant(ActiveCard)` goes into `c` and then straight into `AvailableCardsSameMerchant`, with nothing in between. I'll assign it directly. `OtherCardsVisible` still reads the property afterwards, so the null-safe `Any()` check is untouched. The `(Guid)` cast on `Args.TemplateId` goes as well. That is only right if `TemplateId` is already a `Guid`, or if `LoadPass` accepts what it is. If it were a nullable `Guid` and `LoadPass` took a plain `Guid`, the call would no longer compile. I still need to check both declarations before dropping the cast.

None of this should change runtime behaviour, so I am not adding new tests. Existing tests on spend clamping, save failure handling and merchant-card visibility should still pass, and a clean build confirms the cast removal.